In the school search window, pressing Return on a highlighted school should choose that school, just as double-clicking it does. Today it often doesn't. The window closes with a different establishment, usually the one on the next row, because the grid has already moved its selection by the time the choice is read. Double-click works correctly. Return should pick exactly the row the user sees highlighted, with no jump to the next row first. This matters because a wrong school id then flows silently into whatever the caller does next.

Right now the grid's Return handling sits in dtgRechercheEtab_KeyPress. It checks e.KeyChar against Keys.Return, reads EtabBindingSource.Current as a rechercheetab, stores its idEtab in myidEtab, saves the grid layout with Fonctions.sauveGrille and closes. The problem is ordering. A DataGridView acts on Enter during key-down by advancing to the next row. KeyPress only arrives afterwards, so Current already points one row further down. On the last row there is probably nowhere to move, which would explain why the bug looks intermittent.

The fix is to read the selection in KeyDown, before the grid acts on the key, and to set e.Handled so the grid doesn't advance at all. Staying on KeyPress and compensating, for example by stepping Position back by one, would be fragile: it depends on whether the grid moved, and it would break on the last row. I compare e.KeyData with Keys.Return rather than KeyCode, so only a bare Return triggers the choice. Modified combinations such as Shift+Return keep their normal grid behaviour. The rest of the body stays the same: same cast, same idEtab capture, same layout save before Close, and FormClosing still saves it again.

The subscription has to move everywhere it lives. That means the designer line that wires the handler onto _dtgRechercheEtab, and the dtgRechercheEtab property setter, which unhooks the handlers from the old grid and hooks them onto the new one. Both must now use KeyDown with a KeyEventHandler, and the doc comment on that property must say KeyDown rather than KeyPress. Otherwise a grid swap leaves a stale KeyPress subscription or none at all. Once the KeyPress handler is removed, nothing listens for the '\r' character any more, so the KeyPress that still follows cannot trigger a second read or a second Close.

For the test, the school-choice helper currently fakes a double-click, which never exercised this path. It should set EtabBindingSource.Position to the row holding the wanted idEtab and then send the real key sequence to the grid: OnKeyDown with Keys.Return, followed by OnKeyPress with '\r'. That checks that the chosen id is the positioned row and not the next one, and that the trailing KeyPress does nothing harmful. The comment above that helper should say the school is now picked with Return and not by double-click.